When workspace status is printed to a rich console with changelists, the changes under each changelist do not show up under their changelist header. They end up in the shared tree, or never get written at all. Also, one group of changes that converts to nothing stops every later group from printing. Each changelist's changes should appear right after its header, and every non-empty group should print.

In the changelist branch, the loop calls PrintChangeListHeader.Print for each changelist, then hands `root` to PrintGroupedChangesTable. `root` is the single tree that the printer writes in one call. So the headers go out through the notifier right away, but the changes are only attached to `root`. They never sit under their header, and since the branch returns right after the loop, they are probably never written at all. I'll build a fresh Tree for each changelist, fill it, and write it with AnsiConsole.Write right after that changelist's header. Order then matches the headers. I'll also extend the class summary to say that changelist changes get their own tree.

Inside PrintGroupedChangesTable, an empty statusChangeInfoList does `return`, and the existing comment admits that this skips all later groups. A changelist with no deleted items but some added ones would lose the added group. I'll change it to `continue`, so only the empty group is skipped. Tests should check that headers and their changes alternate in the output, that an empty earlier group doesn't hide a later group, and that a changelist with no changes prints an empty tree, which I still need to confirm renders sensibly.